If the license provider throws while an advertising session is starting or ending, the wrapper keeps its session lock held forever. Every later caller then blocks or times out. Whether the provider call succeeds or fails, the lock should always be released.

In dispose, the wrapper calls `provider.EndAdvertisingSession()` and then `Monitor.Exit(sessionLock)`. If the end call throws, the exit never runs. The acquire path has the same problem. After the monitor is taken, it calls `StartAdvertisingSession` and then reads `AdvertisingSession` and `AdvertisingSessionMode`. If any of those throw, the caller gets the exception but still holds the lock, and no dispose will ever release it. Both cases leave the lock stranded, and the next holder waits on it.

For dispose, I wrap the end call in try/finally so the exit runs no matter what. That keeps the order the comment asks for: end the session first, then release. For acquire, I can't use a finally, because on success the lock has to stay held. So I use a catch that exits the monitor and rethrows. When that happens the constructor fails, so `session` and `mode` may be partly assigned. That probably doesn't matter, but it's worth checking.

The timeout path starts nothing and releases nothing, so it stays as it is. I don't think other code needs to change.

Tests should use a provider that throws from start, and one that throws from end. In each case a second instance should still be able to get the lock, and the original exception should reach the caller.